The multi-valued flags on two Exchange property definitions are swapped. The attachment size is a single integer but is declared multi-valued, and a contact's Companies field is a list of strings but is declared single-valued. Reading or writing either property therefore uses the wrong value shape. Both should match their real Exchange types.

The attachment `Size` definition is an `ExchangePropertyDefinition<int>` on `PropertyTags.PR_ATTACH_SIZE` with `isMultiValued: true`. PR_ATTACH_SIZE is a single integer, and the generic `int` type parameter already says one value, so the flag contradicts its own declaration. The Companies definition, built from `PropertySet.Common`, `PropertyTags.PidLid.Companies` and `UnindexedFieldURIType.contactsCompanies`, has `isMultiValued: false`. Exchange treats contacts' Companies as a string array, so the flag is probably wrong there too. Whatever consumes `isMultiValued` to build requests or parse responses probably chooses the wrong shape for both properties.

The fix is to flip each flag to the correct value. I'm not changing the generic type or tag, since they are already right for Size. I should still check the generic type argument on Companies to confirm it is a collection type. A test should round-trip both properties: Size as a single int, and Companies with several entries, including one with no companies.